The hex-file loader has trouble with some valid firmware images. When a file is rewound and read again, for example to verify it and then parse it, the second pass does not reliably start at the first line. A record carrying the full 0xFF bytes of data does not fit in the decode buffer. The upper address of the image is not rounded correctly to a 4-byte boundary, so some ends come out unaligned. These problems can give wrong program lengths, wrong CRC ranges or failed loads. Both parse paths should read every valid record from the true start of the file and produce 4-byte-aligned bounds.

The loader rewinds the hex file in two places by calling HexFilePtr.BaseStream.Seek(0, SeekOrigin.Begin). One is the reset helper that also clears HexCurrLineNo. The other is at the start of the verify path. HexFilePtr is read with ReadLine, so it is a StreamReader. Seeking its base stream does not empty the characters the reader has already buffered. The next ReadLine can therefore return data left over from near the end of the file instead of the first record. This is probably the source of the odd second-pass behaviour. The fix that fits this code is to call DiscardBufferedData right after each seek. Reopening the file or building a new reader would also work, but it would disturb the ownership of HexFilePtr for no gain.

The decode buffer HexRec is sized MAX_RECORD_SZ in both parse paths. Its comment talks about line length, but the buffer holds decoded record bytes. The layout comment says byte [0] is the data length and bytes [1..2] are the big-endian address. A record also carries a type byte and a checksum byte. Going by the comment, MAX_RECORD_SZ is probably the 0xFF data maximum, so a full record needs five more bytes: length, two address bytes, type and checksum. I will size both buffers at MAX_RECORD_SZ + 5 and fix the comments. Changing MAX_RECORD_SZ itself is the other option, but other code may depend on it, so I will leave it alone.

The alignment step lowers MinAddress correctly by subtracting MinAddress % 4. MaxAddress, however, has MaxAddress % 4 added to it, which is not rounding up. The example in the comment, 0x1006 becoming 0x1008, only works by chance. With 0x1005 the old code gives 0x1006, and with 0x1007 it gives 0x100A, and neither is aligned. Since memory is written four bytes at a time, progLen and the CRC offset derived from these values end up wrong. The correct form adds (4 - MaxAddress % 4) % 4. The outer % 4 matters for the edge case: an address that is already aligned must stay unchanged and not jump by 4.

Both paths need the same changes. The first path reports the start address halved. The second reports it as the KVA0 byte address and takes the CRC from the matching virtual offset. Both share the buffer sizing, the rewind and the MaxAddress formula. The comment on the first path also has to be reworded so it no longer describes adding the remainder. The other loaders change alongside this one and do not affect this logic. I still need to check that any other rewind of HexFilePtr elsewhere in the project also discards buffered data.

A test should read through part of a file, rewind it, and confirm that the first line comes back. It should run verify and then parse and check that both see identical records. It should decode a record with 255 data bytes without an index error. It should check the MaxAddress results: 0x1005, 0x1006 and 0x1007 all become 0x1008, 0x1008 stays 0x1008, and progLen and the start address come out as expected on both paths.